The background process service stops building because it switches on EnumProcesoFM members named INDICADORES and ALERTAS, which the enum no longer provides; the members are now CargaIndicadores and CargaAlertas. Scheduled indicator and alert loads must still run for their process codes once it builds again.

Today ProcesoHostedService casts each item's CODPROCESO to EnumProcesoFM and switches on it. The INDICADORES case logs "Evaluando indicadores" and calls CargarIndicadores, the ALERTAS case logs "Evaluando alertas" and calls CargarAlertas, and any other code loads nothing but still gets a new next-run date. The enum now exposes CargaIndicadores and CargaAlertas instead, so the old case labels no longer compile. The fix is to point the two case labels at the new member names and keep each branch body exactly as it is. I am not adding a default branch or changing the dispatch, because the comment already says unmatched codes are intentionally skipped.

The main edge case is numeric values. The switch works off the integer CODPROCESO, so I still need to check that CargaIndicadores and CargaAlertas have the same integer values the old members had. If they don't, stored process codes would quietly fall through and load nothing. A test should pin that mapping by feeding both codes through the switch and asserting the matching Cargar method is called.